The page that wires up the index, previous and next navigation buttons names its local button objects with unclear suffixed names such as imgBtnIndex_2. Other pages name the same kind of objects differently, so readers cannot easily tell raw Image controls from button wrappers. The naming should be consistent and readable across pages, with no change in behavior.

Right now this method looks up the three Image controls as imgBtnIndex, imgBtnPrev and imgBtnNext. It wraps each one in an ImageButtons with its ButtonsNavigation folder and stores the wrappers as imgBtnIndex_2, imgBtnPrev_2 and imgBtnNext_2. The "_2" suffix only exists to avoid clashing with the Image locals, and it tells the reader nothing. The other pages I'm touching use btnIndex, btnPrev and btnNext for the wrappers, so I'll use the same names here.

The Image locals can keep their imgBtn names. The wrappers are now called btn, so there is no clash left, and the names still match the FindName strings. This is only a rename of locals. The dictionary keys gridBtnIndex, gridBtnPrev and gridBtnNext and the image paths stay exactly as they are, so the handlers that look buttons up by Grid name behave the same. Nothing outside the method refers to these locals. A check only needs to confirm that hover and press still swap images on all three navigation buttons.